The test harness's console commands get in the way of testing match rules. The "interact" command refuses anything inactive or not interactable, so it never shows whether the game itself blocks shops, NPCs, gambling or the boat. "pickup" never picks up a dead player's body, and "swing" only works with a melee weapon. Tests need to reach the real game behaviour in all three cases.

Right now the interact handler looks up the object and its Interactable, then returns early with "can't be used now" when the object is not activeInHierarchy or IsInteractable is false. The harness is doing the blocking itself, so a test that interacts with ItemShop, Fisherman, BetButton or Wheel proves nothing about the host rules. I'll drop that guard and always hover (for a BoatInteractable) and call Interact, so the outcome depends only on the game and the mod. I'll keep the UsageException for a missing Interactable. Interact now runs on inactive objects too, which is the point. Whether Show.Find finds inactive objects still needs a check.

The nearest-item search in pickup skips DeadPlayer. I want bodies to be pickable, so I'll skip Creature instead, which probably keeps living creatures out. Swing reads Held(p).Melee, which a held body doesn't have. I'll branch: a held DeadPlayer gets PrimaryInput, a melee item gets StartAttacking, and anything else keeps the "holds nothing to swing" error. Tests should cover a blocked shop leaving nothing held, and picking up and swinging a body.